The code-built splash screen and the GIF-style texture animation used in tests are set up by adding the animation component first and filling in its textures, interval and looping afterwards. The animation should start from the configured textures and timing as soon as it becomes active.

Today the splash object is active when `GIFLikeTextureAnimationScript` is added to it, and `_switchingTextures`, `_timeBetweenTextures` and `_looping` are assigned only after that. In Unity, adding a component to an active GameObject runs its Awake and OnEnable right away. Any setup the script does there therefore sees an empty texture array and a default interval. The script probably does some of its initialization in those callbacks, so the first frame and the timing can be wrong. I will deactivate the object before adding the component and reactivate it once the fields are set. That defers Awake and OnEnable until the configuration is in place. The other option, a public init method on the script, would change its API. Deactivating keeps the script as it is and matches how it behaves when loaded from a scene.

One edge case: `SplashInAndOutAndChangeSceneScript` is already on the object before the deactivation. It will get an OnDisable and OnEnable pair, and I still need to check that it tolerates this. The `Gif` helper in `LayoutAndTimeTests` builds its object the same way, so it needs the same treatment. Tests should check that, right after setup, the displayed texture is the first configured one. They should also check that switching after the interval respects `_looping`.